Two ability visuals leave stale state behind. When a directional laser hits several targets and one of them moves out of the beam just before the laser is deactivated, the laser's hit effects should all be cleaned up shortly afterwards. Otherwise impact visuals can stay in the scene. Separately, a ground marker that has grown along x, been deactivated and then been reused in z-only mode keeps its old x scale. The reused marker should start from scratch and report the same result as a fresh one. Both fixes need tests that pin them down.

The ground marker is the part I can trace directly. Its reset sets `currentScale` to one and resets `markerZHolder.localScale`, but it never touches `markerX.localScale`. Say a marker is grown in `ScaleMode.x` until x reaches 3, then deactivated and reactivated in `ScaleMode.z`. The x piece is never driven in that mode, so it stays at 3, and the marker reads "True 3 3" where a fresh marker reads "True 1 3". The fix is to reset `markerX`'s x component to `currentScale.x` while keeping its y and z, next to the existing `markerZHolder` reset. I am not rebuilding the marker from scratch on each activation. That would hide the problem rather than make the reset match the scale it claims to reset.

The existing test builds a new marker inside `Grow` for every mode, so it never exercises reuse. I will split it into a `New()` factory and a `Grow(mode, marker)` helper. The per-mode expectations then stay exactly as they are. After that I grow one marker in x mode, call `Deactivate`, grow it again in z mode, and assert "True 1 3".

For the laser, the test sets up two targets on the enemy layer at z 3 and z 5, each with a `HealthSystem`. It initializes the laser with `staticPosition` and `useCustomDirection`, activates it and waits long enough for `laser.hits` to hold two effects. I capture those `VisualEffect` references first, because after deactivation the hit list itself may be cleared. Then I move the first target sideways out of the beam, wait briefly and deactivate. The edge case is a hit whose target has just left the beam when deactivation happens. Its effect is probably already on its way out through a separate path, and deactivation probably only cleans up hits it still considers live, so that effect is likely the one that lingers. The laser-side change is elsewhere and still needs a careful look, so that both paths release every effect exactly once.

The test asserts that every captured effect compares equal to null after about a second. That uses Unity's destroyed-object equality, so it pins down actual destruction and not just removal from the list. It should cover both the target that left the beam and the one still in it.